The first-tab view model for CALVALIX has names that no longer fit what they hold, and that makes the code hard to follow. The tuple field is called `countriesAndCities` even though it holds countries and regions. In the constructor, a variable named `innerList` is actually a single preselected region name, not a list. `RegionPickerChanged` keeps the matched region's index in a bare `i`. I want these renamed to say what they hold, with no change in behaviour. This belongs to a wider naming cleanup across the CALVALIX view models.

This view model keeps one tuple that comes back from `CALVALIXDataService.GetCountriesAndRegions()`. The tuple holds the country list, the country names, the preselected country index, a region list, the region names, the preselected region index, and a list of regions for each country index. The doc comment above the field already describes it as countries and regions. The field itself is still called `countriesAndCities`. The constructor, `Reset`, `CountryPickerChanged`, `RegionPickerChanged`, `OnRegionTapped` and the validation/next path all read from it through `Item1` to `Item7`. Every time someone reads one of those methods, the name suggests cities and they have to set that aside.

Two local names also mislead. The constructor builds `innerList` from `Item5[Item6]`, which is one string from the region names. It is null when the preselected index is -1 or 0. That string goes to `TitleSubtitleViewModel` as the initially selected value, so calling it a list invites misuse. In `RegionPickerChanged` the match index is `i` while the loop counter is `j`, and the index that gets stored is `i`. It is easy to mix the two up. I will rename them to `countriesAndRegions`, `selectedRegionName` and `regionIndex`.

I am keeping the rename narrow and leaving the tuple's shape alone. Turning it into a named type or named tuple elements would read better. However, the tuple type is part of what `GetCountriesAndRegions` returns, so that work reaches into the data service and is a bigger change than a naming pass. The field is private, so renaming it touches only this class. `GetCityOrRegionName`, `GetSelectCityOrRegionName` and `citySelectCell` really do handle city-or-region wording for the UI, so I am leaving those names as they are. The same goes for the `Item` accessors.

Behaviour has to stay exactly the same. Several behaviours are deliberate and I must keep them intact. A preselected region index of -1 or 0 still gives a null initial value. The region is re-picked after `CountryPickerChanged` only when `Item6 >= 0` and `Item5` is non-empty. An unmatched region name still falls back to index 0. `Item7[index]` still assumes one entry per country picker index. I will replace every use of the field at once, in the constructor, `Reset`, both picker handlers, `OnRegionTapped` and the code that reads `Item1` for the country key, so nothing refers to the old name. Replacing by hand could miss a spot, so I will use the IDE's rename.

The sibling view models are getting the same kind of cleanup in the same pass. That includes fixing the `OnButtonCLicked` casing, `lengthOutSideWallViewModel`, the `EnteredCodehandler` delegate, and short locals such as `a`, `t` and `io`. The `WindowGlas` to `WindowGlass` rename in the house model also reaches the test job, so those files have to move together for the build to pass. This file's renames are all private or local, so nothing outside it should need an edit. I will still search for the old field name to make sure nothing relies on it.

A compile is the main check, since nothing here should change at runtime. The useful test exercises the first tab end to end. It should cover three cases: a preselected country with a saved region (region index above 0 and a non-empty name list), a preselected region index of 0, and one of -1. It should then assert that the country picker index, the region cell value and the keys produced on Next match what they were before. `RegionPickerChanged` with a name not in the list should still select the first region.